The game screen has two problems. On start, the music toggle icon never reflects the saved music setting. When a match rank-up fills the experience bar, the slider's next maximum comes from the wrong rank, so the bar's scale doesn't match the rank shown. Both should display correctly.

In the start-up code, UpdateSoundSprite is called twice in a row and UpdateMusicSprite never runs, so the music button keeps whatever sprite the scene gave it. That is a plain duplicate call, and the second one should be UpdateMusicSprite. In the level-up branch, indexLevel is incremented and clamped to the range 1 to allExpLevels.Count, then used directly as an index into allExpLevels. Ranks are 1-based (allExpLevels[i].index == i + 1), so this reads the rank after the current one. At the top rank it reads one past the end of the list and probably throws.

I'll index with indexLevel - 1, which keeps SliderText showing the 1-based rank. This matches the 1-based handling AccountData.Init now uses. A test should check that after a rank-up the slider maximum equals the new rank's expNeeded, that reaching the last rank doesn't throw, and that the music icon matches the saved setting.